The bank page calls the wrong LobbyManager methods. On opening and on tab switch it calls SendEnableWeChat when it should query bank data. The withdraw submit calls SendTaskTransfer. The back button calls ShowLobbyUI. The page should send the bank query and withdraw requests that the other bank pages use, and reset lobby state on close the same way, so that bank behaviour matches across layouts.

Right now UIBankGartaroPage opens by calling LobbyManager.SendEnableWeChat(2, isLobby, tbcode). A tab click calls SendEnableWeChat(index + 1, isLobby, tbcode), even though the comment there talks about opening or closing the payment screen. A withdraw that passes the balance checks calls SendTaskTransfer(withdrawNum). Closing runs ChangePageManager.CloseCurPage() and then ShowLobbyUI(). The vertical subclass and UIBankPageForVertical call boy, bpg and bou, whose names are unclear. I'm moving them all to one descriptive set: SendSS_CMD_QUERY_BANK, SendSS_CMD_DOING_WITHDRAW and ResetNum. This base page has to use the same calls, or it will keep sending WeChat-enable and task-transfer requests where a bank query and a withdraw are meant.

I keep the arguments exactly as they are: the 2 on open, index + 1 on tab switch, and withdrawNum on withdraw. Only the method changes, so the tab numbering and the balance validation stay put. I could make SendEnableWeChat route to the bank query internally, but that would hide what the call does and leave the names out of step with the sibling pages. Close now uses ResetNum instead of ShowLobbyUI. I still need to check that ResetNum also brings the lobby back, or that closing the page restores it some other way. I also need to confirm that SendEnableWeChat and SendTaskTransfer have no callers left, or that their remaining callers still want them. A test should check that open, tab click, withdraw submit and back each make exactly the intended LobbyManager call with those arguments.